Shapes in .xls files are lost when loading or saving. Reading an Excel 97–2003 workbook drops every comment, line, rectangle, oval and text box. Saving such a workbook writes no shapes or comments. A cell comment set in code and saved as .xls does not come back when the file is loaded, and neither does one from a file written by LibreOffice. Comments and these simple shapes should survive a save and load in the binary format, as they already do for .xlsx.

Today the OBJ record handler builds an Obj, calls LoadObj and then throws it away. Its Save does nothing. The drawing loader only consumes the bytes of the MSODRAWING records. So no shape ever reaches the worksheet, and nothing gets written back. The drawing loader is being changed to push a WorksheetShape onto the context stack for each non-group shape record and to set its anchors from the client anchor. That makes the OBJ record the natural place to decide what the shape becomes, because only the object type in its Cmo says whether it is a comment or a drawing. If the current context is not a WorksheetShape, I just return. Otherwise I pop it and switch on obj.Cmo.Ot. For a comment I create a WorksheetCellComment, copy the anchors across with SetAnchors, and add it to loadManager.LoadedComments. The comment is probably attached to its cell later, when its NOTE record is read. Lines, rectangles, ovals and text boxes go into the worksheet's Shapes. Any other type is dropped and not re-pushed, so unsupported objects such as charts or pictures don't leak through. For the kept shapes I store the Obj and push the shape back, so the TXO record that follows can fill in the text.

On save, the workbook writer pushes each shape before writing OBJ, so Save can take the WorksheetShape from the context stack and delegate to its Obj. I still need to check that Obj is set on shapes created in code, not only on loaded ones. A test should round-trip a cell comment through both formats and load a comment from an externally written .xls.